On this page, switching between the manual and auto variants only toggles an enable flag on each control. Disabling or enabling a variant should actually stop or start its refresh queue, so that only one queue runs at a time. The page also pulls in two `tool.ani` namespaces it no longer needs.

When the page shows uv_manual, it collapses uv_auto, sets `uv_auto.enable = false` and `uv_manual.enable = true`, then calls `Refresh_Data_Source` through `StaticTool.do_ui`. The other branch does the mirror image. The comment says the hidden variant is disabled so only one queue is active at a time, and that the refresh is delayed 500 ms. A plain field or property assignment probably cannot pause or resume a running queue. It only changes state the queue has to check later. An explicit `set_enable(bool)` method on the control gives it a single place to react, such as halting or restarting its work.

I call the method from both branches and keep the order the same: hide first, disable the hidden variant, enable the visible one, then do the delayed refresh. The control class needs the new method, and other callers of `enable` still need checking. The two `tool.ani` usings appear unused here, so I drop them. A test should pin down that after each switch only the visible variant's queue is running.